The host-start test checks incidental details, an exact tile count and nonzero starting ore, but never checks that the host owns its planet or that the host player points at it. The test should pin those facts, and should not depend on starting ore in either the host or the join test.

Right now the host-start test asserts that HostPlayer is not null, that the host planet's HexSphere has exactly 642 tiles and that Ore(0) is above zero. The join test also asserts Ore(id) is above zero for the new client. None of this shows that the host's planet belongs to client 0 or that the host player is linked to it, and that link is what matters when more players arrive. Starting ore is probably not something these tests should guard, so I'm dropping both ore checks. Whether ore is still handed out at start needs a look elsewhere.

I'll assert that HostPlanet.OwnerClientId equals 0 and that HostPlanet is the same object as player.PlayerPlanet. Reading PlayerPlanet would fail on a null player, so the separate null check can go. For the host I'll only require a non-empty tile lookup rather than a fixed count. The join test still pins 642 tiles on the new planet and that its PlayerPlanet matches, so that coverage stays.